Typing just "." as the meter reading and confirming it should not fail. The app should stay on the reading screen with the input sheet still open and send nothing. Today this input is not covered by any test, so a parse failure that escapes would go unnoticed except as a crash report.

The only change is a new test. The harness lets it log in, photograph the dial and type a reading, and the device exposes crash reports, the current activity and view visibility. A lone "." is a plausible slip on a numeric keypad. Parsing it as a number probably throws. The app's exception handler keeps the app running but files the escaped exception as a crash report. So "the app didn't die" is too weak a check. I assert that Device.CrashReports is empty, which catches an exception that was swallowed only at the top level.

The test also needs to pin down the user-visible result. The activity should still be "MeterReadingActivity", the "readingEditText" view should still be shown, and the single reading task in app.Store should have a null Execution, meaning nothing was recorded or sent. If the current input handling lets the exception escape, this test should fail. The input path may then need a separate fix so that a non-numeric reading is rejected quietly.